The Excel export classes each carry their own copy of the same workbook lifecycle: open the workbook, write the data, close it, quit Excel, and wrap any failure in "Ошибка экспорта в Excel". Keeping those copies in step is error-prone. The wanted outcome is one shared lifecycle, so every export behaves the same way on success and on failure.

Today the grid exporter's Export creates an ExcelData, gets a Workbook from GetExcelSheet, calls DataGridToExcel, closes the book and quits ExcelApplication. On any exception it quits Excel and rethrows as ApplicationException("Ошибка экспорта в Excel", ex). The list exporters repeat the same try/catch around ListExcelSerialize and LightExcelExport, and only one copy explains with comments why Close comes before Quit. The only real difference between the copies is the write call. So I'll put the lifecycle once in a static method on ExcelData that takes a Func<ExcelData, Workbook, int>, and each exporter will pass its own write step. That is simpler than a base class, because the exporters differ only in that one call.

Each exporter's argument checks, such as the "Список экспорта отсутствует" and "Список экспорта пуст" throws, stay ahead of the call, so they still raise ArgumentException without being wrapped. This file no longer needs using System. Behaviour must not change. A test should confirm that the return value is the count from DataGridToExcel, and that a failing write surfaces as ApplicationException with the original exception as the inner one.